When a country column is supplied but no longitude column is, the country index is silently dropped and Country stays null. Country data should be kept whenever a country column is given, so that rows without coordinates can still be grouped or matched by country.

Right now Country is built only when hasGeo is true, and hasGeo just means LongitudeColumn is non-null. A caller who supplies CountryColumn without coordinates gets Country as null, with no error. The comment even describes this as intended. But nothing in the country index itself depends on coordinates. createIndex works on any supported column, and the coordinate indexes come separately from Results. So the coupling is an arbitrary restriction. It loses information for datasets that have a country column but no geolocation.

The fix is to make Country depend only on CountryColumn being non-null. I'll drop hasGeo, since nothing else here uses it, and rewrite the comment. Key-or-zip and the coordinate lookups stay as they are. Downstream code that treated a non-null Country as a sign that coordinates exist probably needs a check. A test should pin that Country is non-null with CountryColumn set and LongitudeColumn null, and null when CountryColumn is null.